The crane controller keeps the rope's current Y scale in a static field called `scaleZM`. The name hides what the field holds. The expression `Mathf.Abs(0 - yAxis)` adds a pointless subtraction from zero. Both slow down anyone reading the lowering and raising logic. I want the field to have a name that says it is the rope's scale and the computation to be written plainly. Rope movement, limits and the reset on scene load must behave exactly as before.

Today `CranController` tracks `yAxis` and derives a static float from it, `scaleZM`, which becomes the rope's local Y scale. When lowering, `yAxis` is clamped at 0 with `Mathf.Max`. When raising, a step happens only if `scaleZM + 0.01f <= 2.15f`. Both paths assign `scaleZM = Mathf.Abs(0 - yAxis)` and then write it into `rope.transform.localScale`. `Start` resets the field because a static survives scene loads. The name `scaleZM` is unclear, and it suggests a Z axis when the value drives Y.

I'm renaming the field to `ropeScale` and updating every use. That covers the declaration, the reset and its comment in `Start`, both assignments, the raise guard, and both `localScale` writes. The field stays static: the existing comment explains why it is reset in `Start`, and changing its lifetime would be a behavioural change beyond this cleanup. I'm also dropping `0 -` from the absolute-value call. `Mathf.Abs(0 - yAxis)` and `Mathf.Abs(yAxis)` give the same result for every float, so nothing numeric changes, including the float-accumulation edge near 2.15 that the comment describes. I'm keeping `Abs` rather than removing it, since the comment ties the scale to the absolute value.

The field is private, so no other file should reference it. I should still search the project for the old name in case anything refers to it by string. A test only needs to confirm that behaviour is unchanged: lowering stops at scale 0, raising stops just under 2.15, and a reloaded scene starts with the scale reset to 0.